On a self-checkout till, tapping or clicking around the order screen does not count as activity, so the inactivity countdown can run out while a customer is still using it. Separately, dragging a tile to reorder a sortable list loses the current selection. Both should behave sensibly.

The order view's code-behind forwards typed text to KeyDownCommand, but nothing tells OrderViewModel when the user touches or clicks. The view model already runs a self-checkout inactivity monitor while the order screen shows, so I add one preview handler, UserControl_PreviewDown, taking InputEventArgs so the same handler can serve both mouse and touch preview-down events. It calls ResetInactivityTimer on the view model. Preview events tunnel, so child controls that mark the event handled still restart the countdown. The XAML has to hook this handler up, and ResetInactivityTimer has to exist on OrderViewModel, which I still need to check.

In the drag-drop reorder, RemoveAt followed by Insert on the bound list clears the ListBox selection when the dragged item is the selected one. I keep SelectedItem before the move and put it back afterwards, before the Tag command runs, so that command sees the restored selection. A test should drag the selected tile and confirm it stays selected. It should also confirm that dragging a different tile leaves the original selection unchanged.